The UI code still refers to the old engine math type names, such as Vector2f, Vector3f and Matrix4f. The engine now uses Vector2, Vector3 and Matrix4, so these call sites need to move to the current names for the UI project to build against the engine again.

In the flyer setup, the path object is shifted by the start offset through a constructed Vector2f. The shifted position then becomes the start's worldPosition, and cameraPosition is derived from that. The engine's vector and matrix types have been renamed, so this spelling, along with Matrix4f and Vector3f in the flyer update code and Vector2f and Vector3f in the screens, no longer matches the current type names. I am treating this as a rename only. The arithmetic on pathObj.X, pathObj.Y and the offset components stays the same, and so does the order of worldPosition before cameraPosition.

I rename rather than add aliases or adapters because the sibling files make the same one-for-one swap. Other places still spelling the old names probably exist in files I haven't touched yet and still need a search. The best check is that the project compiles. After that, a quick run should confirm that flyer start positions and the interpolation in Vector2.Lerp land where they did before.